Several test classes each carry their own private copy of the code that reads the backend's saved store from backend.json and pulls out the first player's record. These copies differ slightly: some take the data directory as an argument, others use the persistent data path. The tests should share one way of reading the saved store and the player record, so that the copies cannot drift apart.

In PartyTests, a static Record(string data) parses backend.json from the directory that Boot.Start() returned and takes the first property under "Players". StartTests has the same helper, and in two places it also parses the whole file inline. EconomyRulesTests has a Record() that uses Application.persistentDataPath. I am moving both reads into Boot, next to the other shared test steps. Store() parses the file under Application.persistentDataPath, and Record() returns the first player from it. A parameterless form is the simpler choice, because EconomyRulesTests already works without the data path. Reading from persistentDataPath only gives the same result as the data argument if the directory Boot.Start() returns is that same path, which I expect it is. That is worth a quick check before I rely on it.

In PartyTests, the two calls change to Boot.Record(), and the local helper is removed. The `data` variable may still be used elsewhere in that test, so I keep it. The helper reads the file again on every call, the same as before, so assertions made after an Engine.Run still see fresh state. Record() still assumes there is exactly one player, or at least that the first one is the right player. The existing assertions on characterClass, gotFreeItem and the count of two Characters should pass without changes, which shows the behaviour is the same.